A base that has COBS communication active does not send its observations to the central COBS when it starts. This also covers observations created or changed since the previous transfer. Until someone triggers a transfer another way, the central copy keeps showing stale names or data. Each start should push these changes so that the COBS stays in step with the base without anyone having to remember to do it.

The start sequence in FrmMDI runs its communication tests and then goes on to the observation menu. Nothing there moves observations to the COBS, even when ConnectionIsActive and CobsCommIsActive are both true. I plan to call CobsTableUpdate("UPDATES") right after the comm tests, guarded by those two flags, and then clear the status message with MDIMsg. I use the "UPDATES" mode rather than a full resend. Repeated starts should only carry what has changed, and that mode is probably meant to select by OBSE_LMOD_DATH against the last transfer date. I still need to check how that mode records the last transfer so the next start picks up later edits. When the connection is down, or when COBS communication is off, the start must behave exactly as it does now.

The test in ServerTests pins this down. It starts a base online, activates COBS with a fresh ID via COBSActivation, registers the open base and takes the lowest OBSE_ID. The first check asserts that CobsCommIsActive is true and that WWW_COBS holds that observation's OBSE_NOMBRE for this base ID. It then sets the name to '77' and stamps OBSE_LMOD_DATH with the current time. After StartToMain it expects the central row to read "77". This shows that a change made after a transfer goes out at the next start.